The shape collection is being renamed project-wide from ShapeTable to ShapeStore, but the shading helpers module still reaches shapes through the old name. Once the old name is gone, this module no longer compiles. Every shape lookup here needs to go through the renamed store, and alpha, placement, page, offsets and caption/source/variant lookups for shape items must behave exactly as before.

The shading helpers read shape data in four places: the alpha lookup for item kind 21, the placement and page lookup for kinds 11 and 21, the offset lookup for those same kinds, and the caption/source/variant lookup in the Case 11, 21 branch. All of them index ShapeTable.Shapes(itemIndex). With the collection now called ShapeStore, each of those references breaks. The fix is a straight rename at each site. The member names stay the same: FillColor.A, Placement, PageIndex, OffsetX, OffsetY, Caption, SourceId and VariantId. That assumes ShapeStore exposes a Shapes collection with those members, which I still need to check in the definition. I am not merging the duplicated kind-11 and kind-21 branches or otherwise tidying up. That would widen the change beyond a rename and could blur the ordering the comment insists on, where explicit kinds are tested before the sound and panel flags.

Other modules probably also use ShapeTable, so I should search the whole project for leftover references, including in comments and strings. The images path, ImageTable, stays as it is. A test should build shapes of kinds 11 and 21, then check that alpha, placement, page, offsets and caption/source/variant come back the same as before. It should also confirm that kinds 22 and 24 still take their own branches.